The samples manager crashes when looking for Visual Studio installs on a machine where vswhere is not on PATH. In that case it should still report the Visual Studio versions it finds in the registry. A test should cover this case.

The Visual Studio detection first builds a version list from the registry. It then starts a "vswhere" process to find 2017 and later, and reads that process's output. When vswhere cannot be found on PATH, Process.Start throws a Win32Exception. Nothing catches it, so the registry results that were already collected are lost. I plan to wrap the start in a using block and catch only Win32Exception. Output defaults to a single empty string, so the existing IsNullOrWhiteSpace check on output[0] skips the vswhere branch. That is narrower than a blanket catch, which could hide other failures.

The test should install a registry entry for 14.0 and point PATH at the Instances directory, which probably holds no vswhere. It then asserts that GetDevPath().Version is "14.0". Because PATH is process-wide and other tests rely on it, the test must restore the original value in a finally block.